The interval-mode measurement screen has three reliability problems. First, in interval mode the measurement start time is taken from the interval start time even when no interval has begun yet, so the first recorded measurement can carry a stale or default timestamp. Second, the elapsed time on the store button is trimmed by splitting the time string on the culture's time separator, which breaks or mis-parses on some locales and when the elapsed time passes a day. Third, if setting the range fails, result polling is never resumed. All three should work on any locale and after errors.

Today, when ApplicationMode is WRMode.Interval, _measurementStart is always set to _ModeIntervalStartTime. Nothing at that point makes sure the interval has started. If the interval timer is activated but _ModeIntervalTimer is still 0, the stored start time is whatever was there before. I want to start the interval right there: if _ModeIntervalTimerActivated is true and _ModeIntervalTimer is 0, set _ModeIntervalStartTime to DateTime.Now, set _ModeIntervalTimer to 1, and record _ModeIntervalStartTimeTicks from Environment.TickCount. The measurement start then falls back to DateTime.Now whenever the timer is still 0. That covers the case where the timer is not activated, which would otherwise still use the stale value.

The button text is built by calling ts.ToString(), splitting on CurrentCulture's TimeSeparator, and parsing the pieces. TimeSpan.ToString() always uses ':', so on a locale with a different separator the split produces one piece and times[2] throws. With days, the format is "d.hh:mm:ss", so times[0] is not plain hours. The clean fix is to rebuild the TimeSpan from ts.Days, ts.Hours, ts.Minutes and ts.Seconds, which drops the fraction without any string work. One behaviour changes: the old code rounded the seconds through Convert.ToInt32 on a double, and this truncates them. I accept that because the display only needs whole seconds. A test should check a sub-second span, a span over one day, and a non-colon culture.

StartGettingRes is called after SetRange in both the start-measurement handler and btnSetRange_Click. If SetRange or anything in the connected block throws, polling stays stopped. I will wrap that work in try/finally so StartGettingRes always runs, and leave StopGettingRes before the try. A test should force SetRange to throw and confirm that polling resumes.